When a user changes nick, each channel's user list should drop the old entry and show the new nick with the same mark. Today only plain, @ and + entries are handled, so users with any other listed form keep their stale old nick.

Right now `rename` walks every talk window that is a `channel`. For each of three hard-coded marks ("", "@", "+") it checks whether the mark plus the old nick is in `GetUsers()`. If it is, it deletes that entry and adds the same mark in front of the new nick. Any way a nick can appear in the list beyond those three misses every `listed` check. That entry then stays under the old name. The mark table is a second, narrower copy of knowledge the code probably keeps elsewhere about how a nick can appear.

I'd rather not grow the literal array. I'll build the list of forms for the old nick and for the new nick with `nickForms`, then swap `forms[m]` for `newForms[m]`. That only works if `nickForms` returns the forms in the same order and count whatever nick it is given. I still need to confirm that, because `newForms[m]` is indexed by a loop bounded on `forms.Length`. Non-channel windows should still be skipped by the `c != null` guard. A test should rename a nick listed under each form `nickForms` produces and check two things: the mark is kept, and no old entry is left behind.